When a level is won, the cash collected during the run is added to the wallet the moment the player reaches the finish. It never reaches the results screen. The win screen should show that reward offered tripled, pay it on claim (tripled after a completed rewarded video), and count it up as it arrives. The tests need to cover this through the real level-end flow, not a hand-set cash value.

The level-end test fixture already builds a full player rig. `Player()` wires `PlayerLevelEndBehaviour`'s fields, including `crowdManager`, `currencyProcessor` and `ps`. The helpers `Atlas` and `Trigger` create a finish trigger with an end atlas. All three are private, and `Player()` also creates its own `CoinManager`. Once `CurrencyProcessor` stops paying coins and only records the amount for the results screen, the useful test is one that runs a real finish and then inspects the `UIEnd` win screen. The results-screen fixture, `EndScene`, already creates a `CoinManager`. If the rig is built inside that scene, `Player()` would add a second one, and lookups by type would become ambiguous.

So I make `Atlas`, `Trigger` and `Player` internal so the results tests can reuse them, rather than copying the rig wiring into a second place. I also drop the extra `CoinManager` from `Player()`. `Player()` is an instance method, so the other test has to create a `LevelEndTests` object to call it. Any existing level-end test that relied on `Player()` supplying a `CoinManager` still needs a check. The new test should pin the "+150" win text. It should also check that nothing is paid before the claim, and that the paid amount is 50 without a video or 150 after a completed one.